Several data-access methods in the SDE layer use unclear local and parameter names, such as tempLobCust, olb1/olb2, substance, k and vn. These names make the LOB-insert and query code harder to read and maintain. Rename them so each name says what the variable holds, with no change in behavior.

In this method, mCoreMethod.CreateTempLob(cmd) creates a temporary OracleLob held in tempLobCust. The code opens a batch on it, writes the file bytes, ends the batch and assigns it to the "v_file" Blob parameter before ExecuteNonQuery. The "Cust" suffix carries no meaning here, and the same name appears in a sibling insert method elsewhere. I rename it to tempLob. The other unclear names get the same treatment across the related files. olb1 and olb2 become shpLob and shxLob, after the parameters they fill. substance becomes shpAttr, k becomes indexID, and vn becomes vrmlName. The XML param docs and the comments that mention these names have to change with them.

This is a rename only. The call sequence and the parameter names passed to Oracle stay the same, and so does the behavior on error: a null file still throws at file.Length, and the catch still rolls back and returns false. I probably don't need a new test. The existing insert paths should behave identically, including a null file argument returning false. Compiling is the main check that no reference to the old names is left.